The managed FormatString wrapper no longer matches what the native text-layout call expects. It still passes an HTML-style argument set (flags, a rectangle object, units, paging and width/height switches, horizontal and vertical position, character and word spacing). The native side wants something else: the text with its length, the font, a name, four flags, a text style, a size, a mode, the rectangle as x, y, width and height, and the two output writers. Until the wrapper lines up with that, callers cannot lay out text correctly on either 32-bit or 64-bit.

Today FormatString calls NativeInvoke.NI() and then Methods.FormatString_32 or Methods.FormatString_64, depending on Product.Uses32Bit. It passes p, the html string, flags, rect.P, units, four bools, font.P, a double style, an int fontsize, hpos, vpos, charAdd, wordAdd, and the image and string writers with their contexts. That order and set of types do not match the native layout call. It takes the text followed by its length, then the font, a name, four flags, a style object, a double size, an int mode, and the rectangle as four separate doubles. I am reshaping the wrapper to that order, taking an NTextStyle and passing style.P, and renaming the writer arguments to writeStream/streamData and writeString/stringData.

I compute the length inside the wrapper instead of asking every caller to supply it. This keeps the text and its count from drifting apart. A null text sends 0, and any other string sends text.Length, which counts UTF-16 code units, not characters. Both bitness branches must pass the arguments in exactly the same order. The Methods declarations for FormatString_32 and FormatString_64 probably need the matching parameter lists, and that still needs a look. Every caller of the old signature also has to be moved over.

A null font or style will still throw when .P is read. The wrapper adds no GC.KeepAlive, so the summary now says plainly that both delegates must stay reachable until the call returns, and that stays the caller's job. A test should pin down a few things: null text sends a length of 0, non-null text sends exactly text.Length, and the argument order is identical across the 32-bit and 64-bit paths.